In the Combo ranked mode, the field that holds the best combo reached in a run is named `comboCountTemp`. That name reads like a throwaway temporary, yet it drives the leaderboard score, the continue screen and the target display. It should be renamed to say what it holds, so that nobody mistakes it for scratch state.

Today `comboCountTemp` is reset to 0 with the other per-game counters. Whenever `comboCount` exceeds it, it takes that value, so it always holds the highest combo of the run. In Combo rank mode it is what gets submitted to the leaderboard via `AddScoreToLeaderBoardRankCombo`. It is also shown to the player through `ShowGameContinueUI` and `SetTargetRankCombo`. The behavior is correct. The name is the problem, because "Temp" suggests a value that is safe to overwrite or ignore.

I'm renaming the field to `maxComboCount` rather than adding a wrapper property or a comment. A rename fixes every reader at once and changes no logic. The partial class spreads this field over several files: the declaration, the reset, the combo increment, the score submission and the continue-screen call. All of them have to be updated together or the build breaks. Nothing about the behavior changes. Any existing check should still see the leaderboard score equal the run's peak combo, not the final one.